Two shared static lists have misleading names that make every teardown routine hard to read. `AIMovement.sadasd` holds the debug label objects that AI tanks place on the grid. `BaseManager.baseTexture` holds the `Wall` components that make up the player's base. Both should get names that say what they contain, and every place that uses them should follow.

In the menu's teardown, MenuNavigate destroys every entry in `AIMovement.sadasd` and every `Wall` in `BaseManager.baseTexture`, then clears both lists along with the other static lists. Neither name says what the list holds. `sadasd` is filled with the numbered label objects that AIMovement instantiates in debug mode. `baseTexture` is filled by Map with the `Wall` of each spawned block whose `mapId` is 5, which is the base. I'm renaming them to `debugLabels` and `baseWalls`. This is a pure rename, so it should change no behaviour. Destroying a `Wall` still removes only the component, not its GameObject, and I'm not touching that here.

Because both fields are public statics, the rename has to reach every reference at once or the build breaks. That means the declarations in AIMovement and BaseManager, the add site in Map, AIMovement's own clearing loop and comment, the teardown code in GameLevelProgress, and the test fixtures and asserts that clear or count the list. No new test is needed. The existing tests should still pass unchanged, for example the base-wall count of 8 and the fortify and defortify checks.